The interpreter has no way to model preferred orientation in a phase. Every reflection is weighted only by |F|², Lorentz-polarisation and the scale, so textured samples cannot be fitted. Users need two phase-level keywords. `MarchDollase [u v w] r [f]` gives the March–Dollase correction along a direction, with an optional oriented fraction. `POSphericalHarmonic c1 ... cn` gives symmetrized even spherical harmonics. Both must scale the reported reflection intensities and the calculated peaks. A harmonic line whose coefficient count does not fill whole orders for the cell's Laue group should be rejected with an error that suggests the right count.

Today PatternCalculator multiplies each reflection's intensity by the phase scale and nothing else. The same product goes into both phase.Reflections and the peak list. Texture has nowhere to enter. I will compute one factor per reflection, scale times a preferred-orientation factor. I will apply it to both places so that the reported intensities and the profile stay consistent. The inscription reader needs two new phase children, which it stores on PhaseModel. The harmonic count can only be checked once the Cell is known, because the allowed counts depend on the Laue group. So that check runs after the child loop, and I keep the line of the harmonic keyword for the error.

For March–Dollase I average over the equivalent reflections of the orbit rather than using h k l alone. Otherwise a cubic (100) would be treated differently from (001). For harmonics I average the real harmonics over the Laue group's rotations. I then keep only those that survive, order by order, so the coefficient count has to match a cumulative count. I clamp the factor at zero so that a negative harmonic sum cannot produce negative intensity. When the count is wrong, error 1132 carries as its hint the next admissible count that is not smaller than the given one.

The test should pin down several things. The first is the exact March–Dollase ratio for cubic (100) at r = 0.8. The orbit has two members along [001] and four perpendicular, which gives (2·0.8⁻³ + 4·0.8^1.5)/6. For the cubic harmonic the first order is 4, so a single coefficient fills it. The relative changes at (100) and (111) must then stand in the ratio 2/5 to −4/15, that is −1.5, whatever the coefficient's value. The last check is P m m m with one coefficient. Orthorhombic keeps more than one order-2 term, so the error should be code 1132, on line 6, with hint 2.